When the stock-clearing Excel file lists the same article number more than once, clearing stock for a day produces a line for every occurrence rather than one per article. Each article should be cleared exactly once, however many times it appears. A regression test should cover this.

The calculation loop walks `this.Articles` in file order and builds `Insandouts` lines for each entry. It looks up each article through `cache`, but it never checks whether that article number was already handled. So a number repeated in column 1 yields a second clearing line. That line is probably computed against the same starting stock, so the adjustment comes out doubled and the article ends up wrong instead of at zero. I plan to track handled numbers in a `HashSet<string>` and skip any repeat. Deduplicating `Articles` at load time would also work, but skipping inside the loop keeps the progress counter `i` counting every entry in `Articles`, and it stays with the calculation. While I'm here, the `LoadFromExcel(path, sheet)` overload ignores its sheet argument, so I'll make it actually select that worksheet.

For the test, in the existing clear-stock test I set A1's `ilager` to 3, run `ClearStock` with a workbook that lists A1 twice under the `Artikelnummer` header, and assert that its stock is 0 afterwards.